Two gameplay bugs need fixing. When the speed value is worked out, the particle speed should follow the game's current phase, but today it is driven by the function's local phase argument instead. Also, special atoms can spawn one more time than their limit allows. Both should match the intended rules.

The speed calculation builds speedModifier from the local l and p values. As a side effect, it calls levelManager.SetParticleSpeed(p / 3f) whenever levelManager has been found. That ties the particles to whatever p the caller passes. p is probably not always the live phase, for example when the speed is computed for some other value, so the particles can drift from the game's actual state. I will pass the phase field instead and keep p for the speed formula. The null guard stays, and I will update the comment to say the speed comes from the current phase. The spawn roll first checks that the chance is within specialSpawnLimit. It then tests SpecAtomCount <= SpecAtomLimit, so a spawn is still allowed when the count already equals the limit. That is an off-by-one that lets one extra special atom appear.

Using a strict less-than means no new special atom is allowed once the count reaches the limit. A test should confirm two things. With SpecAtomCount equal to SpecAtomLimit, every atom stays Blue even on a winning roll. With a p that differs from phase, the particle speed still comes out as phase / 3.